When two track segments are created in the same frame and the later one happens to be built first, it tries to take its tile before the segment it follows has one, and it fails. A segment should always wait until the segment before it has a tile.

In RingTileManager, a segment that is not the first waits mRingTileNumber / 100 whole seconds, using integer division. Segments 0 to 99 therefore wait 0 seconds and resume in the same frame. The code after that wait needs mRingTileBefore to already have an mCurrentTile, and it throws if it does not. The order in which coroutines resume within a frame probably follows creation order, not chain order. So segment 13, if made before segment 12, reaches that code while 12's tile is still null. Changing the timing formula would only move the race to a different point. Instead I keep the coarse wait and, after it, yield frame by frame until the previous segment's mCurrentTile is set. A first segment never takes this branch, so it never waits.

The test in the old-parts suite should build Segment13 first, with no predecessor. It should then build Segment12 after the existing first segment and point 13's mRingTileBefore at 12. After a short run, 13's current tile should be "RightCenter".